The reload handler in this configuration window still reads the import result through the old CalibrationModels.LoadResult type and its unclear members kcc, kce and kcg. The other import callers are moving to the shared result type with readable names. This window should use that same type and member names, so that all import paths agree and stay easy to read and maintain.

Today OnReloadClick takes the value from mainWindow.ImportDataFile, which is typed as CalibrationModels.LoadResult, and reads three members. It checks kcc to decide whether to replace the tables, builds a DataView over kce to walk the rows, and passes kcg to ShowLogMessage. The other windows that import a data file are switching to ViewModes.LookupResult with Success, Table and Message. The shared ViewModes class notes that callers also name it CalibrationModels and are pointed there. So the fix here is to declare the local as ViewModes.LookupResult and read Success, Table and Message in place of kcc, kce and kcg. I am not adding a shim that maps the old names, because one consistent name set across all callers is the point.

The behaviour must not change. Tables are cleared only on success, rows whose mode is neither 0 nor 1 still go into neither table, the grids are rebound, and the message is logged. I'll update the comments that mention result.kcc and result.kce. A test should check that a failed import leaves the tables untouched and that a successful one replaces them instead of appending. The remaining callers still need a look for any leftover old names.